Stale order responses still show up after recovering a session. They also show up after a successful step that is meant to keep an earlier session's orders out. Only one queued response is discarded before the grid is cleared, so any others queued behind it land in the fresh grid. Separately, the account query fails when a parameter combo has items but none is selected, because it reads a selected item that is not there. Both paths should work: the grid should start clean, and a query should run with unselected parameters left at their defaults.

In the session-recovery handler and in the `isSuccess` branch further down, the code checks `OrderQueue.IsEmpty` once with an `if` and dequeues a single `OrderResponse`. The comment says as much: at most one queued response is dropped. If several order responses are waiting, the rest stay in `OrderQueue` and are probably drained into the grid once it has been cleared, mixing the old session's orders in. I'll turn both checks into a `while (!OrderQueue.IsEmpty)` loop that calls `TryDequeue` until the queue is empty. The ignored `TryDequeue` result does no harm because the loop re-checks `IsEmpty`. A producer still enqueueing at that moment could keep the loop going briefly, but responses from the earlier session are what it should discard. I'll also reword the first comment so it no longer says "at most one".

For the account query, each of the three parameters is set when its combo has any items, and then `SelectedItem.ToString()` is called. With items present and `SelectedIndex` at -1, `SelectedItem` is null and this throws. Guarding on `SelectedItem != null` means the parameter is set exactly when a choice exists, and otherwise keeps its default in `AccountQueryExecute`. An empty combo also has no selected item, so this covers the old case too.

A test should clear `Parameter1ComboBox`'s selection and click the query button. It should then see the request go out with that parameter at its default, probably empty in the request log, and the button re-enable when the response arrives. For the queue, several responses should be queued before recovery, and the grid should show none of them afterwards.